The same "run frames until no request has been pending for a while" wait loop is written out twice: once in the test helpers and once in the host's command-line runner. They differ only in the frame count. We want a single shared definition so the two cannot drift apart.

The test helper's Settle(frames = 30) keeps a quiet counter. It resets the counter to zero whenever EngineLoop.PendingRequests is above zero and otherwise increments it. It calls EngineLoop.RunUntil with a cap of 20000 until the counter exceeds frames. The host runner has a private, parameterless Settle that does the same thing with a fixed 60. The two copies only differ in that threshold, so the obvious move is to put one version that takes the frame count into SceneBuilder. Both callers already depend on SceneBuilder for Visible and Child. I'll leave the test helper as a thin wrapper so existing tests that call Settle() keep the default of 30, and the host runner calls SceneBuilder.Settle(60) directly.

The shared version takes frames with no default, so each caller states its threshold. The 20000-frame cap and the reset-on-pending behaviour must stay exactly as they are. A test should confirm that Settle still waits until PendingRequests has stayed at zero for more than the requested number of consecutive frames.